The intake history test for arrow-key navigation in the labels grid calls the form's `dGvLabels_KeyDown` handler by name. That bypasses the grid entirely. The test would still pass if the handler were no longer wired to the grid's KeyDown event, and it does not follow the order the grid uses for a real Down key.

I want the test to press Down the way the grid receives it, so that it checks that the photo previews clear when the user moves to the next bag.

Separately, several test classes have constructors that only touch `App.Main`. These are leftover boilerplate and should go.

Right now the navigation test in IntakeHistoryTests picks the second label row and clicks the grid. It asserts that `pb1` shows a real image, then calls `App.Call("dGvLabels_KeyDown", null, new KeyEventArgs(Keys.Down))` and expects both picture boxes to drop back to the 8-pixel placeholder. Calling the handler by name proves the handler works, but not that the grid ever reaches it. It also passes a null sender, which no real event does.

I'll invoke the protected `OnKeyDown` on the actual `DataGridView` through reflection. I look the method up on `Control`, and the call still dispatches to the grid's override. That raises KeyDown with the grid as sender, just as a keypress does. Then the grid probably does its own handling of the arrow key, moving the current cell.

This ordering matters. The handler sees the key before the selection moves, which the comment should say. If I simulated a keystroke through the message loop or used SendKeys, the test would depend on window focus, which is flakier. This needs `System.Reflection` in scope for `BindingFlags`, and I still need to check the file's usings.

The assertions stay the same: both images are 8 pixels wide after the key. After that the test re-picks the first item row. Because the grid now really moves its current cell, anything later in the test that assumes the selected label row may need a look.

The constructors in InvoiceTests, WeighingTests, IntakeHistoryTests and RawStockTests only call `App.Main.GetType()` to force the application up. The tests reach the form through `App.Ui`, `App.Get` and `Intake` helpers, which probably start it lazily or through shared setup. I should confirm that before dropping the constructors, so a class run on its own doesn't hit an uninitialised form.